The file cache currently behaves as a general-purpose downloader. On a miss, a cache of any file type fetches the URL, and non-image files such as DBData are read back as plain text. The cache is only meant to serve images, and the text handling is an unwanted side path that pulls in data the cache has no business fetching. Only image caches should download on a miss and hand back a texture. Other cache types should no longer fetch anything or return text. The image behaviour needs a test that covers both a fetch on a miss and a later load from the cache.

Right now, when `LoadFile` finds a local copy, it calls `LoadImage` for `EFileType.Image` and `File.ReadAllText` for every other type. On a miss it takes a pooled `DownloadData`, stores the caller's userData and callback in it, and queues the download with `DownloadFinish`, whatever the type. `DownloadFile` sends the caller's own callback straight to the downloader on a miss, again for any type. `DownloadFinish` turns a successful image into a texture and reads any other successful file as text. So the text path is spread across four places, and the real fix is to gate each miss on `FileType == EFileType.Image`. I also take out the text read in `DownloadFinish` and the text branch on a hit. Deleting the text branches but keeping the downloads would still fetch DBData files the cache can never return, so the gate on the miss path is the part that matters.

One edge needs care. For a non-image type on a miss, neither `LoadFile` nor `DownloadFile` will now call back at all. Any caller that waits on that callback could stall, so the non-image callers still need a look. On a hit, every type now goes through `LoadImage`, so it is worth checking whether non-image caches are still created anywhere. In `DownloadFinish`, a failed image download still reaches the callback with a null asset.

The old image test used `DownloadFile` and then `LoadFile`. I want it to run through `LoadFile` only. The first call should fetch and write the PNG bytes to the MD5-named path and return a 3×2 texture. A second call after that should return the very same `Texture2D` instance. Each load probably holds a reference, so the test releases twice before `DeleteFile`. After that it checks that the file is gone and that `DeleteCacheFile` removes the folder. The text test goes away, because DBData no longer fetches on a miss.